The tax chart misreads credits. Any amount entered as a credit shows up as an extra "Other" tax slice, and the "Net inc" figure in the chart title goes down when it should go up. Credits should instead lower the regular tax slice. Only the real other taxes should fill the "Other" slice, and the net income in the title should agree with the slices. Separately, starting to open a saved case and then cancelling the file dialog currently wipes the case on screen. Cancelling should leave the current work untouched.

Right now the chart routine sets Credits to SumInput(101, 116) and puts that whole range into Chart_Other_Tax_Percent. The regular tax slice is Math.Ceiling(100 * RegTax / Income). The title's net income also subtracts SumInput(101, 116) next to RegTax and the other taxes. So a credit is drawn as money paid out, and the net figure drops by the credit when it should rise. The cause is the single range 101 to 116, which mixes two kinds of inputs: credits, which offset regular tax, and other taxes, which are additional liabilities.

I'm splitting the range. Credits becomes SumInput(101, 108), and the regular tax slice uses PositiveOnly(RegTax - Credits). The "Other" slice takes SumInput(110, 116) only. Input 109 falls in neither sum under this split. I should confirm what that input is before I settle on it, but as I read the ranges it belongs to neither group. One alternative is to keep Other as is and subtract the credits from the net slice. That would still draw a credit as a tax slice, so it doesn't fix what the user sees. Another is to net the credits against all taxes, but credits apply against regular tax, so the regular slice is the right place for them.

Credits can exceed RegTax, and then the difference is negative. Without clamping, the regular slice would go negative and Chart_Net_Income_Percent, which is 100 minus all the rounded shares, would climb above its true value. Clamping with PositiveOnly keeps the slice at zero in that case. The ceiling rounding stays as it is, so any non-zero remaining regular tax still shows at least 1%. I should also check whether Credits is read anywhere after this routine, since narrowing its range changes what any later reader sees.

The title has to follow the same split so the two figures don't disagree. The net income there becomes Income minus PositiveOnly(RegTax - Credits), minus SETax, Lumpsum and AMT, minus SumInput(110, 116), minus FICAtax and the two form-line taxes. The comment above it needs rewording to say credits come off the regular tax and inputs 110 to 116 are subtracted as other taxes. The title still uses unrounded dollars, so it can differ slightly from the rounded net slice, as the comment already says.

In ReadFile, StartNewPlan runs before the OpenFileDialog is even shown. Cancelling the dialog therefore still zeroes every array and throws away the current case. I'm moving the call inside the DialogResult.OK branch, just before the stream is opened. A chosen file still loads over a clean slate, so values the sparse format leaves out still come in as zero. A cancel now changes nothing. Its comment moves with it and notes that the reset happens once a file is chosen.

A chart test should enter an income of 100000 and a credit of 2000, then open the chart. The first slice should equal the ceiling of (regular tax minus 2000) over 1000, and the "Other" slice should be zero. Because the title uses unrounded amounts while the boxes show rounded ones, the test should compare the title's net figure to income minus the reduced regular tax minus FICA within a dollar, not exactly. For the file change, a test that cancels the open dialog and checks that the entered values survive would pin the fix, if the dialog can be driven in tests.